The shared feed's Report call is used with three different names for its error flag. The run report panel passes anomaly, the welcome screen passes failed, and the agent screen passes error. A reader has to check which spelling each screen uses. Without looking at the feed itself, nobody can be sure these flags all mean the same thing.

Every caller should mark a report as an error or not with one consistently named argument. Error reporting should read the same on every screen, and a new screen should have only one obvious way to do it. What is shown to users must not change.

RunReportPanel sends its failure paths to Feed.Report with anomaly: true, except a refresh failure when reportFailure is false. Those paths are report generation, resend, a refused file name, a missing file, a host open that falls back to a browser download, a thrown open, and a refresh failure. Welcome passes failed: true for a device refusal and for a StationReadOnlyException. Agent passes error: true for its refusals and for the shell not answering. For the "asked" message it passes error: false, and that is the one informational report among these callers.

The intent behind all three flags is the same: was this report an error? The different spellings only suggest otherwise. I will give the flag one name, isError. That name reads as a boolean, and it covers both the true and the false case without sounding odd. The other names each have a problem. "anomaly" fits poorly for an "asked" notice, and "failed: false" reads awkwardly.

One option is to keep aliases, such as overloads or extra optional parameters, so old callers still compile. I won't do that. It would keep the confusion going that this change is meant to remove. With a single named parameter, any caller I miss becomes a compile error instead of a silent mismatch.

Feed.Report's own signature has to become isError, and I still need to look at how it is declared and whether it has a default value. Other callers in files I haven't touched yet need the same rename, so I'll search for every Report call. Each call site keeps its boolean exactly as it is. In particular, Agent's "asked" report must stay isError: false, and every failure keeps true, so nothing a user sees changes. A test should check two things. First, a failure path such as RunReport_FileGone produces a feed entry marked as an error. Second, the "asked" report still produces a non-error entry ahead of the separate error for a shell that doesn't answer.